The accent-colour theming code and the picture-picker UI are cluttered with fully qualified WPF names: System.Windows.Media.Color, System.Windows.Application, System.Windows.Point, System.Windows.Media.DoubleCollection, and an alias for System.Windows.Input.Cursors. This noise makes simple colour and layout code harder to read and review. These spots should use the plain WPF type names like the rest of the UI code. Behaviour must stay exactly the same: the same brushes, gradient and fallback colour, and the same hand cursors and dashed border on the picture controls.

Today the theme class spells out System.Windows.Media.Color in every signature and return: ToColor, Frozen, WithLightness, ToHsl and FromHsl, plus the Color.FromRgb calls. Apply reaches the resource dictionary through System.Windows.Application.Current.Resources. The gradient is built with two System.Windows.Point corners. ColorConverter, LinearGradientBrush and SolidColorBrush are already written unqualified in the same file. The picture UI has the same habit, with a MediaCursors alias for System.Windows.Input.Cursors and a fully qualified DoubleCollection. These qualifications look like a guard against short names such as Color, Point, Application and Cursors clashing with same-named types from another UI framework or System.Drawing. That is probably no longer a concern, or has been settled at the project or using level, so the qualifications are only noise.

The fix is to use the short names and drop the alias. I'm not adding file-level alias directives such as Color = System.Windows.Media.Color. That would move the noise rather than remove it and would differ from how the other unqualified WPF types in these files already resolve. The important check is that every short name now binds to the WPF type. I need to confirm that the project's implicit or global usings don't bring in System.Drawing, System.Windows.Forms or similar namespaces for these files. Otherwise the compiler fails on ambiguous references, or worse, a name silently resolves to the wrong type. Color is the one that matters most. ToColor casts the result of ColorConverter.ConvertFromString, and the resource entries BrandGreen and BrandGreenDark hold Color values that XAML expects to be WPF colours. The Effects.DropShadowEffect reference in the picture UI stays qualified, and I'll leave it alone.

No logic changes. The lightness cap of 0.62 for the bright stop and the 0.91 select-brush lightness with maxSaturation 0.55 stay the same. So does the clamp to 0..1 in WithLightness, the grey shortcut when saturation is below 1e-9, the fallback to DefaultHex for invalid input, and the freezing of brushes and the gradient. Other files that still qualify these types probably deserve the same treatment, but I'll check each for real ambiguity first.

Tests should confirm that behaviour is unchanged. ToColor on an invalid string should return the default colour, not throw. A valid hex should round-trip through ToColor. After Apply, the BrandGreen resource should be a System.Windows.Media.Color and BrandGradient a frozen LinearGradientBrush running from (0,0) to (1,1). A clean build with no ambiguity errors is itself the main check.